Several of our UI test classes each carry their own private copy of the same two helpers. One starts the app, enters the server address, logs in and waits for My Schedule. The other walks an element tree and returns only the elements that are actually visible. The copies have started to differ in form and name (SignedIn vs LoggedIn, a recursive iterator vs a LINQ expression). Each new test class copies them again. I want one shared definition of each, used by every test class, so that the login flow and the visibility rule live in one place.

In this test class the tests open with a private SignedIn() helper. It calls AppRun.Start(), EnterServerAddress(), LogIn(), and then waits for the MyScheduleViewModel screen. The message-center tests call a helper of the same name, and the relaunch/side-menu tests call one named LoggedIn(). Judging from their call sites, all of these do the same job under different names. The file also has a private Shown(Element) iterator. It stops at any VisualElement whose IsVisible is false and otherwise yields the element and then recurses through the IElementController LogicalChildren. Texts() and the ToastWatch DescendantAdded handler use it. At least two other test classes define their own Shown, one of them as a Concat/SelectMany expression that should give the same result.

No single copy is wrong. The trouble is that they are copies. If the login screen changes, or the landing page after login moves away from My Schedule, every copy has to be found and fixed. If the visibility rule changes, for example to consider opacity, the copies would quietly disagree about what "shown" means. The different names also hide that these are the same step.

AppRun is the obvious home, since every test already holds one and it already has Start(). I'll add a static AppRun.LoggedIn() that does exactly what SignedIn did, with the same order of steps and the same wait for MyScheduleViewModel. I'll also add a public static AppRun.Shown(Element) next to it. I'll keep the recursive iterator form rather than the LINQ form, because it reads plainly and is the version two classes already use. The two are equivalent on visibility: both return nothing for an invisible VisualElement and otherwise put the element before its descendants in logical-child order. A base test class was an alternative. But the classes don't share a base now, and a static on AppRun needs no change to how each class is declared.

One detail matters. The visibility check reads IsVisible, and the callers already wrap the walk in Phone.MainQueue.Invoke. ToastWatch, for example, runs inside a DescendantAdded handler on the main queue. The shared Shown does no marshalling of its own, and callers keep their Invoke wrappers. Moving it must not add or drop a thread hop. The iterator is also lazy, so the .ToList()/.ToArray() has to stay inside the Invoke lambda, as it already is.

This change touches a lot of places. Every `using var run = SignedIn();` becomes `AppRun.LoggedIn()`, and the private SignedIn goes. The same happens in the message-center class, and in the class that had its own LoggedIn, where the calls become AppRun.LoggedIn(). Its private LoggedIn probably goes too; that still needs a look. Each private Shown is deleted and its callers point to AppRun.Shown, including ShownTexts and Images in the employee-list tests. AppRun needs System.Collections.Generic for IEnumerable. Some test files may then have unused usings, which is harmless.

No behaviour is meant to change. The existing tests are the check: they should pass unchanged. They already cover the hidden-label cases through Texts and the toast texts, and the tests that used SignedIn or LoggedIn now go through the shared login. Any test that passed only because its own copy behaved differently would show up here, so a failure after the move is worth reading closely rather than patching around.